When a property card is moved to a different section (for example from movable to immovable property, or to organizations), the new card appears without the incoming and outgoing documents that were linked to the old one. Same-section moves keep everything. A cross-section move should produce a card that still carries all of its document links, so that users do not lose the card's document history when they reclassify it.

In the move loop, a card whose type already matches the section chosen in `cmbImu` is just updated and saved, so it keeps its fields and links. For any other card, the code first calls `Delete()` on the old `set_ImuOrg`, `set_ImuDvij` or `set_ImuNeDvij`. It then builds the replacement from the same in-memory `imu`, filling `DocumentsImuOut` and `DocumentsImuIn` with `AddRange` from the old collections. The code treats the in-memory instance as still holding those values. Deleting the object probably clears or detaches its association collections first, though. So by the time the copy reads `imu.DocumentsImuOut` and `imu.DocumentsImuIn`, they are likely empty or being unlinked, and the new card is saved without documents.

I don't want to snapshot the collections into lists before deleting. The simpler fix is to change the order: build and save the new card while the old one is fully intact, then run the same type-checked `Delete()`. The delete block moves below the three creation branches unchanged, and I update the comment about unmatched section text to match. If the text matches none of the three names, nothing is created and an old `set_ImuDvij` or `set_ImuNeDvij` card is still deleted, just later than before, while a `set_ImuOrg` card is only updated, as in a same-section move. A test should move a card that has both incoming and outgoing documents into another section and check that the new card's `DocumentsImuIn` and `DocumentsImuOut` contain them, that the old card is gone, and that a same-section move still only updates `PodRazdelImu` and `Balansoderjatel`.